IsNotEmptyConverter treats an enum's zero value as empty, so bindings that show or hide UI based on a selected enum value hide it whenever the first member is chosen. Any enum value should count as non-empty. Other default value types, like position (0,0), should still count as empty.

Right now IsNotEmptyConverter returns false for null, for blank strings, and for any value type equal to its default, which it gets from Activator.CreateInstance. It also returns false for objects whose IsEmpty property is true. Enums are value types, so an enum whose underlying value is 0 matches its default and is reported empty. For most enums 0 is a real member, often the first choice, so this is wrong. I want to keep the general default-value check because it is what makes a (0,0) position count as empty. So I'm adding one more condition to that clause: the type must not be an enum. That is narrower than dropping the value-type rule altogether, and narrower than special-casing particular enum types.

The doc comment needs to say that enum values always count. Nullable enums arrive boxed as the underlying enum or as null, so null still gives false. Tests should cover: enum 0 gives true, a nonzero enum gives true, a default position gives false, and null, whitespace strings and IsEmpty objects behave as before.